The three Bing result classes each repeat the same Status and Message properties and the same constructor defaulting Status to UnknownError. Code that only needs to know whether a Bing call failed, and why, has to handle each type separately. A single shared shape is wanted so that failures can be handled uniformly.

Right now BingTranslateResult, BingDetectResult and BingSpeakResult are unrelated classes. Each one declares its own WebExceptionStatus Status and string Message. Each also has its own constructor that sets Status to WebExceptionStatus.UnknownError. Only the payload differs: Translation and Code for translate, Code for detect, and a SoundEffectInstance SpeakingAudio for speak. Because of the duplication, any helper that fills in or reads the error fields has to be written three times, or made generic without a common type to constrain on.

I'll pull Status, Message and the defaulting constructor into a base class called BingResult, and have all three derive from it while keeping their own payload properties. This keeps the public property names the same, so callers that read result.Status or result.Message should still compile. I prefer this to an interface because the UnknownError default belongs in one constructor. An interface would push that default back into every class. Callers that construct these results probably don't need to change, but the code that sets the error fields should be checked for places where it could now take a BingResult. A test should pin down that each subclass still starts with Status equal to UnknownError and that it can be treated as a BingResult.